The SDR record rules can turn stock balances into export rows, but sales invoice lines cannot be turned into rows yet. Each invoice detail, together with its header, material card, customer card and salesperson, should become one flat row with invoice number and date, customer, salesperson, stock, depot, unit, quantity, unit price, VAT rate, net amount and the six discounts. When a row cannot be built, because a card is missing or a required amount is empty, the reason should be reported in Turkish instead of the whole export failing.

Today the rules class builds flat dictionaries such as the stock balance row, reading fields through the `O`, `Unit` and `Value` helpers. Nothing handles an invoice detail, so invoices cannot be exported. Judging by the intended behaviour, `Value` probably throws `InvalidOperationException` when a required amount is empty, and `Unit` may throw the same way. I still need to check both helpers to be sure.

I'll add `Invoice`. It takes the detail and header plus the material, customer and salesperson lookups, each of which may be null, and returns a row together with an error string. The outcome differs by lookup. A missing material or customer yields no row and a Turkish reason ("malzeme kartı bulunamadı", "cari kartı bulunamadı"). A missing salesperson is not fatal and leaves `PLASIYER_KODU` empty. Returning a tuple instead of throwing lets the caller skip one bad line and log why while the rest of the export continues. I catch only `InvalidOperationException`, so that the helper's own message becomes the reason and other failures still surface. Discounts `Isk1` through `Isk6` are optional: a missing key or a DBNull gives 0m, otherwise the value goes through `Value`.

Tests should cover these cases: a null material and a null customer, checking which error wins when both are null (material is checked first); a null salesperson, which should give an empty code; an empty `Miktar`, which should give no row and carry the helper's message; DBNull and absent discount fields both reading as 0; and a full row with all keys filled. The caller that gathers details and looks up the cards still needs to be written or wired to this method.